Modules that show their XAML forms have no container-provided way to obtain a form renderer for opening a document or starting an empty form. Each module needs one shared renderer factory it can resolve, so module start-up (such as the Tax module's) resolves all its registrations.

The module's container setup registers the form controllers (IFormControllerInternal, INameControllerInternal, IAsyncFormControllerInternal) and the XML loader factory. Nothing maps IWpfFormRendererFactory to an implementation, though. Anything that asks the container for a renderer factory probably fails to resolve. The renderer factory builds an async controller per renderer through IFormControllerBuilder, under a lock on that builder. That makes it stateless apart from the builder and fine to share.

I am registering IWpfFormRendererFactory to WpfFormRendererFactory with ContainerControlledLifetimeManager, next to the controller registrations, and adding the FormRendering using. A singleton does not change the lock owner, which is the builder. The builder itself is described as one for the whole program, so a transient factory would also work. A singleton is simpler and avoids extra instances. IFormControllerBuilder must be resolvable by the container; that still needs a check. A module start test should pin down that the factory resolves and that resolving it twice gives the same instance.